The Accelerate menu entry does not track whether the system offers a cache, on a solid-state disk or in flash memory. It should show while either cache exists and hide when both go. The cache page must see the entry already hidden, so it can move to Status.

The refresh sets CanSupportNVCaching from data.Nvcaches.Count and then CanSupportNvmCaching from data.Nvms.Count. Each setter goes through setFlag, which probably raises PropertyChanged under that name. Nothing on the helper combines the two flags, so the main window has no single rule to drive the Accelerate entry's visibility. I'm adding a read-only CanAccelerate, true when either flag is true. The main window can then set clientAccelerate.MenuVisible from it on every PropertyChanged, subscribing before the cache page does. I'd rather compute it on read than store it as a third flag, since a stored flag could drift from the two it depends on.

Order matters when both caches disappear in one refresh. The cache page reacts to the solid-state disk's flag by checking whether the entry is hidden and navigating to Status. If CanSupportNVCaching is set first, CanAccelerate still reads true through the flash flag. So I set the flash flag first. A test should drop both caches at once and check that CanAccelerate already reads false when CanSupportNVCaching is announced.